GameCamera tracks its focus glide in a stored coroutine handle and cancels any running glide on each new MoveToFocus call. That bookkeeping is wanted gone, so MoveToFocus simply starts a glide to the given x, in line with the leaner code being adopted elsewhere.

Today MoveToFocus stops whatever coroutine is held in m_FocusRoutine, then starts MoveToFocusRoutine and stores its handle. The routine sets IsMovingToFocus to false when it finishes and also clears the field. I am dropping the field and the StopCoroutine check, so MoveToFocus only starts the routine. The routine's end still resets IsMovingToFocus, and the rest of GameCamera, such as the quake state, is untouched.

The edge case is a second call while a glide is still running. Without the cancel, both routines would move the rig at once, and the first to finish would set IsMovingToFocus to false while the other is still moving. The gamepad snap code still needs a look to see whether it waits on IsMovingToFocus before calling again. A test should check that one call brings the rig to the target x and leaves IsMovingToFocus false afterwards.